The ship plans window script has two cryptic variable names that make it hard to follow. One holds the player's ship plans, stored as pairs of ship id and percent complete, and is called `p`. The other holds the spawned build buttons and is called `tmpB`. Anyone reading the plan loop, the build-button creation or the cleanup on disable has to work out what these mean. Please give them descriptive names so the window's logic reads clearly. The window's behaviour should not change at all: the same rows, the same percentages, the same buttons, and the same cleanup.

In `OnEnable`, `Player.GetShipPlans()` returns an int array that I keep in a local called `p`. A comment explains that entries come in pairs of ship id and percent complete, so a null array or one shorter than two entries hides the button and returns early. Later the code allocates a field `tmpB` sized to `p.Length` and steps through `p` two at a time. It looks up `ShipData.Get(p[i])` and checks `p[i+1] >= 100` along with shipyard presence and gold. When all checks pass it instantiates a button into `tmpB[i]`, sends it `MUI_SetParam` with the ship id, scales it, and parents it under `scroller`. Otherwise it writes the percentage into `shipsText`. `OnDisable` destroys every non-null entry of `tmpB`.

Nothing is broken. The names simply hide intent. `p` is used in about a dozen spots, and `tmpB` suggests a temporary buffer rather than the window's set of live build buttons that must be torn down on disable. I'll rename `p` to `plans` and `tmpB` to `buildButtons`. I'll also rename the loop variable in `OnDisable` from `ui` to `buildButton`, so the cleanup reads naturally.

I'm deliberately keeping this a pure rename. The code has quirks I could be tempted to fix. The button array is indexed by the same `i` as the plan list, so only even slots ever fill. Unknown ship ids advance `pos.y` but add no text, so the text columns can drift from the buttons. Changing either would alter layout or behaviour, and that belongs in its own change. The sizing of `buildButtons` to `plans.Length` and the even-slot indexing stay exactly as they are.

`tmpB` is a private field, so other code probably doesn't touch it, but I'll search the project to confirm nothing else uses the name. A Unity-serialized field would need care when renamed, but this one has no access modifier or serialization attribute, so no inspector data should be lost. No dedicated test is needed. A manual check of the window should still show percent rows and build buttons in the same places. Disabling the window should still destroy all spawned buttons, and an empty plan list should still hide the template button.